Two comments in the creative attributes code mislead readers. One says suggestions need three non-space characters, but inner spaces count toward that threshold. Another, above the blank message entry, repeats the inline note and wrongly talks about campaigns. The comments should match what the code does.

The suggestion handler trims cb.Text, upper-cases it, and only offers matches when capText.Length > 2. Trim removes only leading and trailing whitespace, so an entry like "a b" is three characters long and qualifies. The comment's claim of "3 non-space characters" is therefore wrong. I'll reword it to say three characters once the outer spaces are set aside. I'm keeping the code as it is, because the threshold behaviour is fine and only the description is off. The rest of the comment, about every space-separated word matching in any order and case, I leave alone.

In the message combo box branch, the two-line comment above cbMessage.Items.Add("") repeats the inline remark on that same line. It also mentions "campaigns" when the branch handles messages. I'll delete it and let the inline remark stand. Nothing functional changes, so no test is needed.